Websites opened in the app's in-app browser can currently reach the app through the same JavaScript bridge and instruction links that the app's own pages use. Only the app's own pages should be able to talk to the app. A website loaded in the view should not.

The web view handler registers the "jsBridge" interface and leaves it in place when the view navigates to an http or https site. It does this both in the `LoadUrl(websiteUrl)` path and in the renderer's URL-override path. The renderer also hands any "mimetra-rch-khi" URL to `JSHandler.HandleRequest`, whatever page is currently showing. On top of that, `AllowFileAccessFromFileURLs` and `AllowUniversalAccessFromFileURLs` are enabled for every page. The cause is simply that nothing ties the bridge to where a page came from.

I could check the origin inside the bridge handler. Dropping the interface before an http load is more direct, and it fits how Android behaves, because a removed interface takes effect on the next page load, so the removal has to come just before `LoadUrl` or before returning false from the override. A case-insensitive "http" prefix check also covers https.

The mimetra-rch-khi links get ignored while `view.Url` is an http page. The two file-URL flags become false by default. Each is switched back on only where the pdf.js viewer needs it: local PDFs, the temp-file copy, and a PDF fetched from a website.

The test opens tile 106 and waits for the browser page to finish loading. It asserts that calling `jsBridge.invokeRequest` throws `KeyNotFoundException`. It then navigates back to tile 100 so later tests start clean.